When the read-only mode of this control is on, it still reacts to key combinations that use the Alt key (system key presses), even though ordinary key presses, characters, clicks, hover and wheel input are already ignored. Read-only should block this keyboard path too, so the user cannot change or drive the control while it is locked.

The window procedure override checks `this.readOnly` and swallows a fixed set of messages by returning without passing them on. That set is mouse move, left button down/up/double-click, hover, leave, WM_KEYDOWN, WM_CHAR and WM_MOUSEWHEEL. Everything else still gets through, and that includes WM_SYSKEYDOWN (0x0104, 260). Windows sends that message instead of WM_KEYDOWN when Alt is held and for F10. So Alt-based keystrokes still reach the control and can act on it while it is meant to be read-only.

The fix fits the existing pattern. I add a WM_SYSKEYDOWN constant of 260 next to the others, include it in the filter condition, and add 0x0104 to the comment that lists the codes. I'm deliberately not blocking WM_SYSCHAR or the key-up messages here. Eating them could break menu mnemonics on the parent form, and the down message is probably where the control acts. That is worth checking, though.

A test should confirm three things while read-only is on: a WM_SYSKEYDOWN sent to the control leaves it unchanged, the same message still works when read-only is off, and unrelated messages still pass through.